The device explorer service is misspelled "Exploer" throughout the menu item view models: the base class field, every subclass constructor parameter, the factory method, and the public `VmDeviceExploerServices` properties that views bind to. The typo makes the code harder to search and read and keeps spreading through copy-paste. I want it spelled "Explorer" everywhere, with no change in behavior. Any small leftover temporaries in these edit paths can be tidied at the same time.

The base class `BaseMenuItemViewModel` holds a protected readonly `_deviceExploerServices`. Every subclass reaches the device explorer services through it: `BitEnumItemViewModel`, `PickerItemViewModel`, `BitItemViewModel`, `ButtonItemViewModel`, and the date/time and edit-text models. `CreateMenuItem` passes the same misspelled parameter to each constructor. The fix is a plain rename across all of them. The field is protected, so every subclass has to change together with the base, or the build breaks. In `BitEnumItemViewModel.PostEdit` I'm also dropping the `newVal` copy and passing `value` straight to `CurrentMenu.PostEdit`. The PreEdit check still returns early on a nonzero result. The similar `maxWidth` local in `EditTextItemViewModel` goes too.

The risky part is the public `VmDeviceExploerServices` on `DateTimeItemViewModel` and `EditTextItemViewModel`. It's probably used by XAML bindings or code-behind, and a string binding path doesn't fail at compile time. I need to search the whole project, including XAML, for "Exploer" and update every reference. I considered keeping the old property as an alias, but that would leave the typo in the public surface. Renaming all usages is cleaner. There's no logic change to test. A useful check is that the date and edit-text controls still resolve the services property at runtime, and that each item type's PreEdit/PostEdit still reaches the menu.